The event subscription service misbehaves around start and stop. Calling Stop right after StartAsync does nothing, so the loop keeps running. Calling StartAsync while the service is still connecting starts a second polling loop. If the service is stopped and then started again quickly, the old loop can keep running alongside the new one, and when it ends it sets State to Disconnected even though the new loop is active. The goal is that Start and Stop behave predictably in any order: one loop at a time, cancellation that always takes effect, and a State that reflects the loop that is actually running.

Right now StartAsync returns early only when State is Connected. Otherwise it launches EventLoopAsync without awaiting it. The loop sets State to Connecting and then creates _loopCancelTokenSource itself. That ordering has two consequences. A Stop that arrives before the loop body runs has no source to cancel, or it cancels the previous one, which the existing comment admits. A second StartAsync during Connecting passes the guard and starts another loop. The loop also reads the field on every iteration. After a restart, an old loop waking from a cancelled Task.Delay checks the while condition against the new, uncancelled source and keeps going. When that stale loop finally exits, it writes State = Disconnected over the live loop's state.

I want each loop to own exactly one cancellation source, created before the loop starts. StartAsync creates a fresh CancellationTokenSource and then starts the task. EventLoopAsync copies the field into a local once and uses only that local for the while condition, the delays, and the internal Cancel calls on timeout, invalid event token, and the 60-second failure window. I also want to guard on the loop itself rather than on State. StartAsync returns early only when _eventLoopTask exists, has not completed, and its source has not been cancelled. That covers the Connecting window. It also lets a restart proceed while a cancelled loop is still winding down. At the end of the loop, State goes to Disconnected only if the field still refers to this loop's source. That way a superseded loop leaves the newer loop's state alone.

There are a few edge cases. On the first call _eventLoopTask is null, so the short-circuit keeps us from touching a null source. A loop that cancels itself after a timeout counts as not running, so a later StartAsync restarts it. I still need to check that Stop cancels _loopCancelTokenSource and doesn't depend on the old creation order. I also need to check whether anything else reads the field or State in a way that assumed it. Replaced sources are never disposed, which may be worth a look.

Tests should pin down four things. Stop called immediately after StartAsync ends the loop. Two StartAsync calls while Connecting produce a single loop. A stop followed quickly by a start leaves the new loop's State untouched when the old loop finishes. A self-cancelled loop can be started again.